The item select menus and element windows still position their panels and bars through the old transform helper. The project is consolidating UI transform helpers into one place. These screens should use the shared UI helper so that hide and restore positioning keeps working in one consistent way.

In this menu, InitInfo puts the panel back at the Y stored in basePosition. On a successful ClickOK, the panel is hidden and moved to a local Y of 1000. Both calls go through TransformExtend.SetLocalPosY. The same helper, or its SetLocalPosZ counterpart, is used in ElementCaseItemSelectMenu, ElementUpgradeWindow and ElementGranrWindow. The shared home for these helpers is now UIExtension, so each call site moves to it. I keep the arguments the same: the transform plus the saved basePosition.y or 1000f. That way the hide-and-restore pairing behaves exactly as before.

I do the replacement at each call site. I don't leave TransformExtend as a forwarding wrapper, because a wrapper would keep two names alive for the same operation. I still need to check that UIExtension really provides SetLocalPosY and SetLocalPosZ with matching signatures, and that no other callers still use TransformExtend. A test should confirm that after ClickOK the panel's local Y is 1000, and that InitInfo returns it to the base Y.